In the Leave Me Alone slot, only the first prebuilt payline animation clone per symbol gets its 30 fps frame rate, and it gets set again on every pass of the loop. The other prebuilt clones keep whatever rate they had, so wins on several positions can animate at inconsistent speeds. Every prebuilt clone should play at 30 fps.

The setup loop runs MIN_PAYLINE_SYMBOL_COUNT times per symbol. Each pass appends a clone of _animatingTileMaps_BaseSymbols[SymbolValue] to _aeComps_BasePaylineAnimations[SymbolValue]. When the symbol has a LeaveMeAlone variant, it also appends a clone to _aeComps_LeaveMeAlonePaylineAnimations. In both cases the code then calls SetFrameRate(30.0f) on element [0], not on the clone it just appended. So element 0 gets its rate set again and again, and the clones at later indices are never set. I'm indexing with iIndex instead. Before the loop starts, the lists probably begin empty, so iIndex should be the slot that was just added. I'll confirm where the lists are created. The same mistake exists in the Sun Dragon setup, where [0] becomes iIterInner, so I'm fixing both together.

Clones that CreatePayline adds later, when a symbol wins on more positions, probably need the same frame rate. I still need to check whether they get it. A test should check that after setup, every prebuilt clone in both dictionaries reports 30 fps. That should hold for symbols that have a LeaveMeAlone variant and for those that don't.